The video plugin does not fully take part in the plugin host's contract. It cannot report its own name or ID, and it ignores refresh requests. Pressing refresh does not reload titles, either for one device or for all connected devices. Device-data update notifications are lost. When one arrives while the user is modifying titles, it needs to be held until the modify finishes, not run alongside it. The requests for channel logos and data lists also need harmless answers. Several files in the plugin carry using directives that appear stale and should be tidied.

The video plugin view model already handles hiding its UI and runs a dispatcher-driven switch. It has no entry points for identifying itself or for the host's refresh and data requests. The host probably calls these through the plugin interface. Without them the plugin cannot be told apart from others, and refresh or update notifications have nowhere to go. The fix is to give it a name ("Video"), return PLUGINID.VIDEO, and route refresh types to the loading path that already exists.

For UPDATESERVICE.TITLESERVICE I reuse GetVideoList with DATALOADMODE.PULLTOREFRESH_LOAD. When objVal is a DeviceService, only that device reloads. Otherwise I walk the device manager's CurrentDeviceCollection. I snapshot it with ToList so a device connecting or leaving mid-loop does not break the enumeration. UPDATE_DEVICE_DATA loads with DATALOADMODE.POLLING, unless IsModifying is set. A reload then could clash with the edit in progress, so instead I queue the device in _pollingDeviceServiceList. I create the list lazily and skip devices already in it, so repeated notifications queue one load. I expect the IsModifying setter to drain that list when modifying ends. I still need to confirm that before relying on it, or queued devices will never load. A null or non-DeviceService objVal on an update just breaks out. On a title refresh it means "all devices", which is intended. Any other refresh type falls through and returns OK. Channel logos mean nothing to this plugin, so that request returns OK. GetDataList returns OK with a null list. Callers will need a look to make sure they tolerate null. The whole refresh runs inside MethodInOut for tracing.

Separately, I drop using directives that look unused here and in sibling files, such as PluginModelProperty, UISharedControl and Business.Def. I also add a Telemetry alias where one file needs it. A full build has to confirm nothing still depends on the removed namespaces.

Tests should pin down the following. GetPluginID returns VIDEO. A title refresh with a device loads only that device, and with null it loads every current one. An update while modifying queues the device exactly once, even on repeats, and loads it after modifying ends. An update with null does nothing.